The test helpers can only get the car into free drive. They cannot start a mission, and they cannot check for mission text that blinks on screen. Mission tests need a way to drive from the start into a mission spot, optionally turning first, and to check for on-screen messages that blink.

The static Game helper has Drive, which ends with Config.Step at 5. It also has Run, which holds keys for a number of frames, Click, and Drew, which checks text drawn on a single frame. A mission starts only when the player's car enters a spot's trigger, and that moves Step to 1. Write's top-left message can blink, so one frame may miss it. I'm adding IntoSpot, which first holds the given turn keys for 30 frames, or not at all when there are none. It then holds UpArrow one frame at a time until Step is 1, with a cap of 200 frames, and asserts Step is 1 so a miss fails clearly instead of hanging. StartMission is Drive plus IntoSpot. I'm keeping them separate so a test can change a spot's ID between the two calls.

Shows checks Drew on up to 30 frames, running one frame after each check, and returns true on the first hit. That's about a second at the probable frame rate, which should cover one blink cycle. The new mission tests exercise all of this. They still need a look to confirm the spot's reach within 200 frames and the quarter-turn timing.